The tuning test saves a custom tuning under a name with no space ("DropD"). It never checks what happens to a name the user types normally, such as "Drop D", or whether a saved tuning survives a restart. We want the test to use a name with a space and to check that it is stored exactly as typed. After a fresh start of the app, the tuning should still be applied, with "DROP D" in the tuner title. It should also still appear in the list under its own name before it is deleted. Users name tunings freely and expect them to persist.

Right now the test sets the SavePopUp/Name label to "DropD", clicks Back and then Save, and checks the stored keys. CurrentTuningSet and CustomT_0_Name must read "d0b_DropD", CustomT_0_Midi0 must be 38, and the tuner letters must be "D A D G B E". It then opens the list, finds the row by that key and deletes it. A name without a space hides any problem with spaces in names. I want to write "Drop D" into the label, which is how NGUI's input leaves the text there while the user types. Then the stored keys should be "d0b_Drop D", and the list row should be found by that exact path.

The test also stops within one session, so persistence is never exercised. After the save checks I call PlayerPrefs.Save(), reset the engine and start the app again with ShellTests.StartApp. I take the tuner again from GUIChooser.Instance.root, because the old reference belongs to the torn-down scene. The letters should still read "D A D G B E", and displayTitle should show "DROP D", which suggests the title is upper-cased.

In the list, I also check that the row's Title label reads "Drop D", so the displayed name has the "d0b_" prefix stripped and the space kept. The delete step and the "empty" check for CustomT_0_Name stay as they are. If restoring or listing the tuning after a restart mishandles the space, these new checks should catch it. Any such cause in the app code still needs a look once the test runs.